The editor control stores its event delegates in fields with meaningless names like ac, ad and ae, so nobody can tell which event fires where without cross-referencing the add/remove accessors. Give those backing fields descriptive names matching their events, with behaviour unchanged.

Each public event (Navigation, ArticleEdit, ArticleEditSave, HoverLink, OpenLink, Find, FindAndReplace and so on) has synchronized add/remove accessors that write to a private delegate field with a one- or two-letter name. Raising sites such as the mouse-move handler here check `this.ac != null` and invoke `ac` to report the hovered anchor's href and text, or nulls when the pointer leaves. Reading that means knowing that `ac` is the HoverLink backing field. I'll rename each field after its event, so `ac` becomes `hoverLinkHandler`, `ad` becomes `openLinkHandler`, and similarly for the rest. I'll also fix a comment that referred to `ag`.

This is a pure rename, so the null checks, arguments and invocation order stay exactly as they are. Every reference has to change together: the field declarations, the accessors and every raise site across the partial class files. If one is missed, the build fails. There is no runtime effect to test. A clean compile, plus the existing hover and open-link behaviour still firing, is enough.